The lease-contract screen on the REAL page has no automated coverage. Nothing checks that a contract without a tenant is refused with a warning, or that valid contracts are really stored under the right property. We want a test that works like a user. It creates two properties and one kind of business, then enters contracts against the first property: one without a tenant and two complete ones. It should confirm that the incomplete one only produces a warning, and that on reopening the screen the first property lists both saved contracts with their tenants while the second property lists none.

Other tests in this class already drive screens through the main form. They use the same helpers: Glavna to build the form, Otvori to open a screen from a ribbon page, Klik to press buttons, Redovi to read grid rows, and ZatvoriPoruke to count and dismiss message boxes. The lease contract screen, RealUgovoriForm, is reached from rpREAL through realUgovori, and no test touches it. Its behaviour depends on data from two other REAL screens. The property grid GWObjekti needs properties, and the cboVrstaDjelatnosti combo needs at least one kind of business. The test has to create both through their own screens and not insert rows directly. That keeps it honest about the real flow.

I need properties in two places, so I'll add a small shared helper, RealObjekat. It opens RealObjektiForm, presses btnNovi, fills txtID and txtNaziv, sets cboSkladiste to 2, and saves with btnPrintaj, since that seems to be the save button on these REAL screens. The value 2 for the warehouse assumes that warehouse exists in the test database, and I still need to check that. For the kind of business I'll press btnNovi on VrstaDjelatnostiForm, write the name into column 1 of the grid's DataTable row 0, and press btnSnimi. On the contract screen I'll read the first VD_ID back from the combo's data source instead of hard-coding an id.

The tricky part is the refused contract. After a refusal the form probably stays in edit mode, so pressing btnNovi again would start over. I'll track an `otvoren` flag and skip btnNovi on the attempt that follows a refusal. I'll loop over three attempts: U-1 with tenant K1, U-2 with no tenant, and U-2 again with K2. The tenant field probably resolves its partner on losing focus. Setting Text alone may not fire that outside a real UI, so I'll invoke Control.OnLostFocus on txtPartner by reflection. Each attempt also fills the number, both dates, billing kind 0S and status 1S. Those typed shorts matter if the combos compare values strictly.

The test should assert exactly one message for the tenantless attempt and zero for the others. That fixes both that the warning appears and that valid saves are silent. After closing, I'll open a fresh screen so the check reads from storage and not from in-memory state. With property "1" focused, GView should hold exactly U-1 and U-2. I'll sort the numbers so row order doesn't matter. U-2 must carry UG_ZAKUPACID "K2", which shows the retry saved the corrected tenant and not a blank one. With property "2" focused the row count must be 0, which shows contracts are filtered per property.

Partner codes K1 and K2 have to resolve to something, or the save may refuse them too. I need to confirm the test database seeds such partners, or that the field accepts them. No production code should need to change for this.